The part factory matches constructors to connectors the wrong way around, and when a class has no connector-compatible constructor set it instantiates the requested part type rather than the registered implementation. Constructor matching should accept connectors assignable to parameter types, and the registered type should always be created.

Right now the constructor search checks whether each connector type is assignable from the matching parameter type, so a connector typed object passes for any parameter. That is backwards. A constructor parameter typed as some interface gets a connector of a more specific type, and that case fails even though the argument would bind. Meanwhile a broad connector like object passes for a narrow parameter, and the value it supplies may not fit at invoke time. The check I want is the parameter type being assignable from the connector type, the same rule the runtime uses when passing the argument.

In the fallback where constructorSet is null, the code uses Activator on partType whenever partType is a class, and otherwise on kvp.Key. That skips the registered key type whenever the caller asks for a concrete class. I will always create kvp.Key with its default constructor. A test should show a constructor with an interface parameter matched by a more specific connector, and an object connector rejected against a narrower parameter. It should also show that requesting a class part returns an instance of the registered type.